Under Mono on Linux, the agent's SQLite provider setup does not work. The current code builds the bundled e_sqlite3 provider and optionally winsqlite3, and neither loads there. The agent needs to use the system's libsqlite3 on that platform so its local database can open and the agent can keep running there.

Right now the provider setup always constructs SQLite3Provider_e_sqlite3 and reads its version number. It then tries SQLite3Provider_winsqlite3 inside a try/catch and switches to it only when PreferWinsqlite says winsqlite3 is newer. The catch covers a missing winsqlite3, but nothing guards the bundled provider. Under Mono on Linux the e_sqlite3 and winsqlite3 natives are the wrong targets, and the provider that actually loads is the system libsqlite3. So I'm replacing the whole comparison with a direct SQLite3Provider_sqlite3 and naming it "sqlite3", so that whatever logs or reports chosenName stays accurate.

I keep the early-return guard above this block and the SetProvider-then-freeze sequence unchanged, so nothing later can swap the provider. PreferWinsqlite probably has no callers after this, so I'll check and decide whether to drop it. Because this choice is unconditional, I also need to check whether this path still runs on Windows, where libsqlite3 may not exist. A test should assert that raw ends up using the sqlite3 provider, and that a query succeeds on a Linux/Mono host.